In the DonorMisc1 window, adding the first donor to an empty database does not save cleanly: the new donor should be the only record stored, with the ID typed in. Starting from an empty database has to work like adding to an existing one.

The form's load handler turns AllowUserToAddRows off on DonorDataGridView while DonorTableAdapter fills the table, then turns it back on unconditionally. The existing comment explains why: Mono's DataGridView moves onto its new-row placeholder when the first rows arrive and adds a blank donor there. With no donors, re-enabling the placeholder leaves the grid exposed to that same behaviour. When BindingNavigatorAddNewItem then adds a row, a blank donor probably gets created alongside it, or the typed ID ends up on the wrong row.

Rather than working around the grid at save time, I keep the placeholder off whenever the filled table is empty, by setting AllowUserToAddRows to whether Donor.Count is above zero. Loading with donors behaves as before. I still need to check that this handler is the one DonorMisc1.Form1 uses. The test starts with no donors, clicks add, types "F1" into DIdnoTextBox1, saves, and asserts that the saved IDs are exactly "F1", with no blank extra row.